The file and folder helpers build paths by gluing in a literal backslash. On Linux or macOS this produces names like "folder\bak\2020..." as a single odd file or folder instead of a nested one. It also produces "folder\a.txt" instead of a file inside the folder. Backups, file copies and folder copies therefore land in the wrong place when the library runs off Windows. We want these helpers to build paths with the platform's own separator so they behave the same on every OS. Copying a folder tree should also work when the destination folder does not exist yet.

Right now the Backup overloads build the backup folder as the base path plus "\\bak\\" plus a timestamp with "_bak" appended. The single-file copy helpers build the destination as pathFolderTo plus "\\" plus the file name. On Windows that is fine. Elsewhere the backslash is an ordinary character, so the "bak" folder is never created as a subdirectory, and copied files get a backslash baked into their names. The cause is the hard-coded separator. Several other files in the project use the same pattern: the chunked copier, the temp-folder helper, the App_Data path joiner, the directory-chain builder, and the FileDirPath joins. They need the same treatment so behaviour is consistent.

I'll replace each literal with Path.DirectorySeparatorChar. Path.Combine would be the idiomatic alternative. But these spots already concatenate strings, and Combine drops the first part if the second is rooted. Swapping in the separator character keeps the existing semantics exactly and only fixes the platform dependence. FileDirPath.Combine has its own segment-rebuilding logic, so there the join string becomes a shared separator string rather than a switch to the framework call.

CopyFilesWithSubFolders currently creates only the subdirectories it finds under folderFrom before copying files. If the source has files at its top level but no subfolders, and the target doesn't exist, the copy into the root fails. That is exactly the Backup-with-subfolders case, where the timestamped folder is brand new. Creating folderTo itself first fixes that, and it does no harm if the folder already exists. Tests should run on the current platform and check several things: a real "bak" subfolder containing a timestamped folder, a copied file landing at Path.Combine(folder, name) with its content, empty subfolders surviving a tree copy, and a tree copy into a missing destination succeeding.